Emitting a signal currently goes through two public overloads, one taking Values and one taking arbitrary objects. They overlap, so which one a call site binds to is unclear, and some calls become ambiguous or surprising. Callers need one consistent way to emit a signal with any mix of arguments, including an already-built array of Values.

Right now EmitSignal(int, params Value[]) does the real dispatch: it looks up the handler list in m_pSignals and invokes each delegate whose key is non-null. A second overload, EmitSignal(int, params object[]), wraps every argument into a Value, keeping ones that already are Values, and forwards to the first. Having two params overloads over closely related types leaves the choice to overload resolution, which depends on the static argument types and any conversions to Value. I'd rather keep one public params object[] entry point and move the dispatch into a private method that the no-argument EmitSignal also calls.

The catch is that a Value[] passed on its own would now arrive as a single object. So when exactly one argument is given and it is a Value[], I treat it as the argument list itself, which is what such callers already expect. A null args array still produces a one-element array holding a default Value, as before. A test should cover a lone Value[], a mix of Values and plain objects, no arguments, and a null array.